The admin test setup seeds the F8_Options table by pasting an encrypted token straight into the SQL text. If that ciphertext ever contains a quote or other troublesome character, the seed script breaks and the tests fail for reasons unrelated to the code under test. The value should be stored reliably regardless of its content.

Right now the setup builds one long script that creates F8_Options and inserts rows 11104, 11163 and 11106. For 11106 it calls Shove._Security.Encrypt.EncryptSES("tok", SitePublicFunction.PublicKey, "utf-8") and concatenates the result between single quotes. I can't promise what characters that output uses. A stray apostrophe would end the literal early and break the script. Escaping quotes by hand would be fragile. The cleaner approach is to put a placeholder, @p0, in the VALUES tuple and pass the encrypted string to NavigateDatabase.Execute as an argument. The other rows keep their plain literals, and the cache removal for the three option ids stays the same.

This depends on Execute accepting extra values and binding them positionally as @p0, @p1 and so on. I still need to check whether that overload exists, and add it if it doesn't. A test should confirm that after setup, reading option 11106 decrypts back to "tok".